Running headers and chapter titles always show the real chapter and verse numbers, even when the text gives different publishable numbers (\cp and \vp). Hidden chapter markers can only carry chapter, verses and book; anything else is rejected as invalid. We want these markers to also carry an optional publishable chapter and verse, and headers to show those numbers when given. Existing jobs must keep their current output until they take on the new behaviour, so a job does not change its headers unexpectedly.

HiddenChapter splits the hidden text on '|' and throws InvalidHiddenChapter unless there are exactly three fields: chapter (may be negative), verses (must start with a digit) and book (three characters after trimming). It stores Chapter, FirstVerse, LastVerse, Book and Page as numbers or plain strings, so publishable numbers have nowhere to go. I will accept five fields too: chapter|verses|book|publishable chapter|publishable verse. Either of the last two may be empty. The base constructor keeps validating the first three fields, so a four-field or six-field marker still fails.

I will add a constructor that chains to the existing one and also records a SloppyPageIndex. It then works out PublishableChapter, PublishableFirstVerse and PublishableLastVerse as strings. It reads the fields from the part of the hidden text before any backslash. I still need to check that this matches the text the base constructor parses. A field is used only if the marker has five fields, the value is not empty and the job has the PublishableVerses breaking change set. In every other case the value falls back to Chapter, FirstVerse or LastVerse turned into a string. A single \vp value fills both the first and last publishable verse. I keep this behind a breaking-change flag, and do not apply it all the time, so that older jobs keep their output.

The header code has to handle strings. CustomReferencgalviTecer now takes chapters and verses as strings. The consecutive-verse check becomes a Follows comparison, and chapter titles use "" for verses instead of -1. Callers that build headers from HiddenChapter probably need to pass the publishable values. Tests should cover:
- the three-field form
- five fields with both values filled, with one empty, and with the flag off
- a four-field marker being rejected